The No1DataGrid method that registers the deferred handler to run before the grid loads has an opaque, meaningless name. Callers across modules can't tell what it does. It needs a descriptive name, and every call site has to follow.

The helper ApplyQuickFilterMode casts its target to No1DataGrid and passes a No1DataGrid.DeferredActionHandler to A2MheNvb09. Nothing about that name says what the method does. The form that owns the grid also calls grMain.ApplyQuickFilterMode, with ConvertComboColumns, right after enabling AllowQuickFilter. That pairing suggests the handler is a hook run before the grid loads its data, so I'm renaming the grid method to SetBeforeLoad. The same cleanup gives kUakmlwPoT the name CreateQuickAddColumn, and the form's event handlers get readable names too.

I'm keeping the helper's own name, ApplyQuickFilterMode, and its signature. Other code probably calls it, and changing both names at once would widen the edit. Only the target it forwards to changes.

Every caller of the old grid method has to move over together, or the build breaks. A search for A2MheNvb09 across the solution still needs to be done. There's no change in behaviour to test. A successful build, plus ConvertComboColumns still running before the grid loads, is enough.